During the first four seconds of a level, the marble's jump, blast and collision sounds do not play. The marble is held still in that window, but its audio isn't ready yet, so any sound triggered then hits a null source. Also, `audioObject` never gets set, because its lookup sits in a method Unity never calls on a C# script. Sounds should work from the first frame, and the ambient-sound object should be found reliably.

`Start` in Marble_Phisics is a coroutine. It calls `SettingsBefore()`, waits four seconds, calls `SettingsAfter()`, and only then adds the Blast, Jump and other `AudioSource` components. Anything that plays a sound during that wait dereferences a null source. The fix is to reorder: create and configure every audio source first, then run the hold-and-release sequence at the end of the coroutine. I could have kept the order and added null checks wherever a sound plays, but that just drops the sounds. There is no reason for audio setup to wait on the physics hold.

Separately, `Main()` is not a Unity message in C#, so the `FindWithTag("AmbientSound")` lookup never runs. I'm renaming it to `Awake` so `audioObject` is set before `Start` and `Update` use it. Other scripts in the project have the same dead `Main`, constructor or lowercase `update` hooks, and the second marble script has the same late audio creation, so those need the same treatment. A test should trigger a jump or collision within the first four seconds and confirm that a sound plays with no exception. It should also confirm that `audioObject` is non-null after load and that gravity and speed still switch after the delay.